The tests in JobTests are tied to an outside document. The class summary says there is "one test for each job in jobs.md, numbered as there", and every test method carries a JobNN_ prefix (Job01 through Job19) that mirrors that numbering. Since that list can't be relied on to stay current, the numbers and the doc reference risk going stale and misleading readers and test reports. The test names and the class description should stand on their own: each test named only for the behaviour it checks, and the summary describing the tests without pointing at any file.

JobTests is a SceneTest subclass whose summary promises one test per job in jobs.md, numbered to match. Each [Fact] method accordingly begins with a two-digit Job prefix, from Job01_PlayerKartSpeedsUpTurnsAndBrakes through Job19_ScreenEffectsRun. The part after the underscore already reads as a plain sentence about what the test checks, such as AShieldBlocksEffectsForSevenSeconds or PauseStopsTimersUntilTheSecondCall.

The problem is the coupling. The numbers only mean something next to that document. If jobs.md is reordered, trimmed or dropped, every name is wrong in a quiet way, and the summary points at something that may not match. The names need to be self-describing.

The smallest fix is to strip the JobNN_ prefix from each of the nineteen methods and keep the descriptive tail unchanged. The summary then becomes a neutral statement that there is one test for each job the scripts do. I considered other routes. Keeping the numbers while removing only the doc reference would leave numbers that index nothing. Splitting the class by area or grouping tests with traits would be a larger reshuffle than the problem calls for. Renaming is enough and keeps each test's body, setup and assertions exactly as they are.

I need to make sure no two names collide once the prefixes are gone. Scanning the tails, each one is different, so the class still compiles with nineteen distinct methods. Xunit discovers tests through [Fact] and not by name, so discovery is unaffected. Names do change in test output, though. Anything that filters by fully qualified test name, or by a Job prefix pattern, would stop matching. I'd probably grep the project and any CI scripts for "Job0" or "Job1" filters and for other mentions of jobs.md. Whether jobs.md itself should stay is a separate question I'll leave open.

Because ordering no longer comes from names, nothing should depend on the alphabetical order the prefixes used to force. Xunit doesn't promise any order within a class anyway. Most of these tests build their own scene through Race, Menus or Shelf. Some also set PlayerPrefs directly, for example Circuit1BestPosition, SoundVolume, MusicVolume and PlayerUpgradeLevel. Any cross-test coupling through PlayerPrefs would have been there already. I'd still want to confirm that SceneTest resets prefs between tests.

No new test is needed, since this is a pure rename. The check is that the suite builds and the same nineteen tests run and pass under their new names. That confirms nothing was lost or duplicated in the renaming.